The product sub-category view loads data from the API, but the HTTP response is held in a variable named `t`. This hides what the value is and makes the loading code harder to read and maintain. The variable should get a name that says what it holds, with no change in behaviour.

Right now the method builds a URL from `Session.GetApiUrl()` plus `Product/SubCategory?a=` and the id. It then calls `client.GetAsync(url)` synchronously and stores the `HttpResponseMessage` in `t`. It checks `t.StatusCode` against `HttpStatusCode.OK` and reads `t.Content` as a string before deserializing it into `SubCategoryProduct`. Nothing is wrong with the logic. The single-letter name just forces the reader to trace the type to learn what `t` is. Renaming it to `response` makes the status check and the content read read naturally.

This is a pure rename inside one scope. The blocking `GetAwaiter().GetResult()` calls, the URL format and the OK check all stay exactly as they are. Switching to async or disposing the response would change behaviour, so that is left out. Every use of `t` in the block has to be updated. Other views probably follow the same pattern and still need a look for consistency. No new test is needed beyond confirming the view still loads sub-category products.